When the column settings grid runs under Mono, two things go wrong. The first row's column name can come back empty once the user leaves that cell, even though a name was loaded. Also, merely entering and leaving a cell without changing it is treated as an edit, so the rest of the change handling runs for nothing. The grid should keep the names it loads. Only real changes to the name, show or read-only values should be processed, so that Mono matches Windows.

When the grid is filled, `_bgvColumnUpdatedFromCode` is set so that `CellValueChanged` ignores writes made from code. It is cleared after `RepositionHeaderCheckboxes`. Under Mono, though, the grid's EditOnEnter mode opens an editor on the first added row's name cell before its value is written. That editor keeps the empty text, and when the edit ends it writes the empty text back over the loaded name. I plan to call `gvColumns.RefreshEdit()` at the end of population, while the guard flag is still set, so the open editor reloads the cell's current value. I prefer this to reordering the population or turning off EditOnEnter, because it leaves the editing behaviour unchanged.

Mono also raises `CellValueChanged` every time an edit ends, even when the value is the same. At the top of the handler, after the header-row and guard checks, I look up the stored `SSDesignerColumn` by the row's `Tag` and compare the cell value with `CustomColumnName`, `ShowColumn` or `IsReadOnly`, depending on which column changed. If the value matches, the handler returns early. If there is no stored column or the cell value is null, nothing is skipped and handling goes on as before. Other columns are not compared at all. The `Tag` still needs a look: it is probably always set during population, but a row without one would throw here. `bool.Parse` assumes the checkbox cells always hold true or false.

A test under Mono should load several columns, move into and out of the first name cell, and check that the name is kept and no update is processed. It should then check that a real rename or checkbox toggle is still handled.